The PaperType enum gives one value several names. The balance sheet, income statement and manufacturing cost statement values each have aliases such as BS, PL, CR, Balance, Left, Right, KmkSheet, BuSheet, Profit and PaperPL. Because business code compares against whichever alias it likes, it is hard to tell which name is meant, and the alias list keeps growing. I want these trial-balance paper types always referred to by BSType01, PLType01 and CRType01. Aliases should remain only where a name is still genuinely needed. Behaviour must not change.

This component filters and lays out financial-statement axes by paper type, and every check uses the short aliases. When calcBSFlag has a value, an axis is skipped if the flag is true and its PaperType is not BS, or if the flag is false and it is BS. The same test appears again later when the task lists are walked. Date rows get an empty item name when the axis is BS. Blank rows get the unit money display mode unless the book is FSR and the paper is BS. The income statement's money display mode is changed through managerDictonary[PaperType.PL]. Two switches map BS, CR and PL to result.BSList, CRList and PLList, and SE and SG to their own lists, with the first also mapping KM to its own list.

None of this is wrong at runtime, because BS, PL and CR are declared equal to BSType01, PLType01 and CRType01. The problem is readability and upkeep. The enum has collected many aliases for those three values, so a reader cannot tell at a glance that BS and KmkSheet are the same value. I want every comparison to use one canonical name, so the aliases that nothing needs can be deleted from PaperType.

I am not deleting BS, PL and CR outright. The doc comment I plan for the enum says they stay, together with BalanceSheet and Cost, because AxisTool.GetPaperTypeList looks up paper types by the names of OutputSheetTypeFlags values. So those aliases keep a real purpose. Business code should still not compare against them, and using BSType01, PLType01 and CRType01 everywhere here keeps this component in line with the other files I am updating in the same way.

Since only names change, the enum values stay the same. The calcBSFlag filter therefore selects exactly the same axes, and the managerDictonary lookup hits the same key, because the dictionary is keyed by the enum value. Each switch keeps one label per value, so no duplicate case labels appear. SE, SG and KM are not aliases and stay as they are. The harder part is elsewhere. Removing Balance, BuSheet, KmkSheet, KmkBuSheet, Left, Right, Next, Profit, ExpenseStatement, PaperCR and PaperPL breaks any remaining reference to them. I need to search the whole project and move each one to its canonical name, checking its value as I go. For example, BuSheet and Profit were PLType01, while KmkBuSheet and Next were CRType01, so a careless rename could send a reference to the wrong paper type.

Tests should show that behaviour is unchanged. With calcBSFlag true, only balance-sheet axes are processed and their list is updated. With it false, balance-sheet axes and their list are left alone. With it null, everything is processed. The PL money display change should still apply outside TE books. Each paper type should still land in the right result list. A small assertion that BS, PL and CR still equal BSType01, PLType01 and CRType01 would also protect the lookup by flag name.